Units that stand still or keep running never show a steady animation. Every update restarts the idle or run clip from its first frame, so the clip freezes on its opening pose. Each animation should play through and loop while the movement state holds. A new clip should start only when the unit switches between moving and standing.

The update compares lastPosition with position. When skinningData is present, it calls animationPlayer.StartClip with the "idle" clip if the unit hasn't moved, or the "run" clip if it has. It does this every frame. StartClip probably resets the clip's playback time, so calling it each frame keeps the clip pinned near its first keyframe. That explains the frozen look. The fix is to start a clip only when it is not already playing. I check animationPlayer.CurrentClip against the wanted entry in skinningData.AnimationClips and call StartClip only if they differ. That is reference equality on the same dictionary entries, which holds as long as the dictionary returns the same clip instances. Tracking a separate "was moving" flag would also work, but it duplicates state the player already holds.

The null check on skinningData stays as it is, and lastPosition is still updated afterwards. The first frame still starts whichever clip applies, because CurrentClip will not match yet, and probably starts out null. I should confirm that CurrentClip is exposed as a public getter on the animation player. A test should pin down two things. Repeated updates in the same movement state must not restart the clip, so its playback time keeps advancing. A switch between moving and still must change CurrentClip.